When a scan finishes, the overall progress bar is set to a total that is recomputed on the spot, and that figure may not match the total the scan itself counts toward. The bar should show exactly complete when the scan ends.

At the end of the scan, the code sets the main progress bar by multiplying `baudrates.Length`, `dataTypes.Length` and `addressMax` into a local value. The scan loop runs `station_id_now` up to and including `addressMax`, and it probably starts from a nonzero address. So this product can differ from the total that actually drives the bar during the run. That can leave the bar short of full while the label says "100%", or push it past the bar's maximum. The file already keeps a `progress_max` value. I want the final update to use that value so the finish state agrees with the running total, rather than a second formula that can drift. I still need to check that `progress_max` is assigned before the loop starts and is the value used as the bar's `Maximum`.

In passing, `dataTypes` elements look like strings already. That makes `.ToString()` redundant both for `myUILabel` and when filling the result cell, so I'll drop it there.

A test should run a full scan with different baudrate and data type selections. It should then check that the bar's value equals its maximum and that the label reads "100%".